Removing a constraint by name from a Gurobi solver model currently also deletes unrelated constraints whose names merely begin with that name. For example, removing "c1" also drops "c10_LB". Only the named constraint's own rows should be removed, so that other constraints are not silently lost.

In the Gurobi 5.6.2 solver, constraint removal walks `_grbModel.GetConstrs()` and reads each row's `ConstrName`. It removes every row where the name `StartsWith(name)`. Each model constraint is stored as two native rows suffixed "_LB" and "_UB", so a prefix match does catch both. It also catches any other constraint whose name extends the given one, and the existing comment even admits this with the "c10_LB" example. The fix is to compare for exact equality against `name + "_LB"` and `name + "_UB"`. I am not adding a separator check to the prefix test, because the two exact names describe the intent directly. The comment should then say only that both rows are removed.

The same `StartsWith` pattern appears in the other Gurobi version solvers and needs the same correction there. While I'm here I'll also drop the unused `Constraint` alias. A test should build constraints "c1" and "c10", remove "c1", and assert that both of "c10"'s rows remain while both of "c1"'s rows are gone.